A sale CFOP typed with a dot, such as "5.102", slips past the check that flags sale CFOPs on a devolution NF-e, because those lists compare the code exactly. The departure-date check is also muddled: it should mean "goods leave before the note is issued", using the departure date shown as "Dt. Saída". Both checks should catch these cases and be documented to match.

Right now the validator checks item.CFOP against plain-digit lists ("5102", "5405" and the others) with InList. The comment says plainly that a dotted "5.102" does not match, so a devolution carrying a dotted sale CFOP gets no CfopIncompatível error. The fix I want is for item.CFOP to return the digits only, so every InList check works whatever way the user typed the code. That is better than adding dotted variants to each list. I still need to confirm that the CFOP getter does the stripping, since the earlier checks in this method may have relied on the raw text.

The date check flags DataHora when it is earlier than DateTime.Now, with the DataSaída message. It only makes sense if DataHora holds the departure, and the note is issued at validation time. On import, DataHora comes from dhEmi, so an imported note would always look "past". The importer should take dhSaiEnt when it is present and fall back to dhEmi otherwise. In this file I only need to rewrite both comments. Tests should pin down that "5.102" on a devolution raises the CFOP error, that a past departure is flagged, and that a future one is not.